In the cookbook's user picker, adding a person to the selected list with a share eaten also changes the share on that person in the left list. Adding the same person twice makes both entries share one value, so the later share overwrites the earlier one. Each added entry should keep the share it was added with.

Right now OnAddUserClick takes the selected PersonAdapter from nvUsers and writes sbProcentageEaten.Value into its PercentageEaten. It then adds that same object to userSelectedStorage. Because the node is reused instead of copied, the left list's node gets the share too. A second click on the same person adds the same object again, so both entries show whatever share was set last. I could block duplicate adds, but people may want separate entries for the same person. So the fix is to give each click its own adapter, built from pnode.Person and the current spin value, and leave the selected node alone.

This needs a PersonAdapter constructor that takes a person and a percentage, which I still need to check or add. Anything that reads PercentageEaten back from the left list probably relied on the old side effect, so that needs a look. A test should add one person twice with different shares and check that both entries keep their own values and that the left node's share is unchanged.